Several methods in the desktop app-services layer store a result in a local variable whose only use is the very next return. Examples are the PDV existence check, RetornaDadosPdv and RetornaDadosTef. This adds noise and trips the "return the expression directly" style rule. The code should return these values directly, with no change in behaviour. That includes the existing exception paths, so readers and analyzers see exactly what each method yields.

Right now the PDV existence check puts Convert.ToBoolean(jsonPdvExistencia.Item2) into pdvExistente and returns it. RetornaDadosPdv does the same with the first repository row, or null, in a variable named pdv. RetornaDadosTef does it with the TefConfig query in tefConfig. None of these locals is read anywhere except the return on the next line, so they hold no information. They are just leftover temporaries. The fix is to return the expression itself. I'm keeping the separate variable where it is actually reused, such as pdv inside RetornaDadosTef, which the lambda needs. I'm not reworking the methods more broadly, because the goal is a purely mechanical cleanup. The same pattern shows up in sibling app-service classes and gets the same treatment there: JSON serialization, the total-count query, and the card-brand listing.

The edge cases have to stay exactly as they are, and the existing comments say so. A body other than "true" or "false" still makes Convert.ToBoolean throw. RetornaDadosTef still throws when no terminal is registered locally, because pdv is null when the lambda dereferences it. Inlining does not change evaluation order or when exceptions happen. Tests, if any exist, should pin down those outcomes: true/false parsing and the throw on an unexpected body, null from RetornaDadosPdv on an empty table, and the throw in RetornaDadosTef with no PDV. Those tests protect the behaviour whether or not the refactor is applied.